CanvasController carries some small redundancies that make it harder to read than it needs to be. EndGameCalculation compares win against a local flag that is always true. The two kick-off routines put the new ball into a temporary and then copy it into the ball field. A video-reward callback ends with return statements that do nothing. Nearby trigger and download scripts have similar noise: casts that are not needed, extra ToString calls and redundant .gameObject hops. Please tidy these up so the code states its intent directly. Gameplay, sounds, ball spawning and the reward flow must behave exactly as they do now.

In EndGameCalculation a local isWon is set to true and never reassigned. The championship branch and the regular branch both test `win == isWon`, which is the same as testing `win == true`. I will remove the local and compare against true directly. Then both branches still pick the same youwinSound path. I am keeping the explicit `== true` on purpose, so the edit stays a pure simplification and leaves the current shape of the conditions alone.

The two kick-off routines each instantiate ballPrefab at (-66, 12, 0) into a local obj, copy it into ball, and then apply the sideways impulse through obj. I will assign the Instantiate result straight to ball and use ball for GetComponent<Rigidbody>. This does the same work, as long as nothing between the assignment and the AddForce changes ball, and nothing does. The impulse range Random.Range(-5, 5) stays as it is, and the comment already describes its excluded upper bound correctly. Everyplay.StartRecording keeps its place after the nudge.

In the video-watched callback, the else-return and the return after it sit at the end of the lambda, so they do nothing. Removing them leaves the success path unchanged: it sets coindouble2 non-interactable and sets videoWatched.

In the related scripts, the Menu and Home trigger scripts cast `(int)Random.Range(...)`, but those ranges take int arguments and already return int. Dropping the cast is safe. The HomeGoalScoredTrigger comment about 30 to 49 still holds. `string.Format` accepts 500 directly. publisherName probably is already a string, so its ToString can go, but I should check its declared type. GetComponent works on a GameObject without the extra .gameObject. There is no behaviour change to test. A quick play-through of a win, a loss and a kick-off is enough to confirm the ball still spawns and gets its nudge.